In the security data-access code, and in the assignment, shift-plan and day-result data access, lists of identifiers carry the unclear word "Pelrimex". It appears in public method names such as ListBrukersByPelrimexOrAll, in parameters like positionPelrimex and departmentPelrimex, and in comments. A reader cannot tell that these are plain lists of user, position, department or shift-plan ids, so the signatures and comments are harder to understand and search than they should be. I want them to say "ids" consistently. Behaviour and SQL must stay exactly as they are.

Today the security data-access class has a public method ListBrukersByPelrimexOrAll(List<string> userPelrimex, ...). It builds a bruker_id IN clause from that list, or returns every non-system user when the list is null or empty. ListPositionsInLists takes positionPelrimex and an optional departmentPelrimex. Other comments talk about "pelrimex" being lowercased or passed as parameters. In every case the values are simply user ids, position numbers (ansatt_nr) or department numbers (avdeling_nr). The word is unclear and carries no meaning the code relies on, so it only gets in the way of reading.

The fix is a pure rename. ListBrukersByPelrimexOrAll becomes ListBrukersByIdsOrAll. userPelrimex, positionPelrimex and departmentPelrimex become userIds, positionIds and departmentIds. The comments that mention pelrimex say "ids" instead. I am keeping the existing shape of each name, such as the "OrAll" suffix and the Ids/Id pattern already used in names like departmentIdCondition, so that the new names read like the rest of the code. I am not inventing a different vocabulary. I also leave the Norwegian table and column names alone, since those are database facts, not naming choices.

Nothing about behaviour may move. The null-or-empty check on userIds still means "all non-system users". The system account parameters are still added first. In ListPositionsInLists, a null or empty positionIds list still falls back to "ansatt_nr <> -999999". departmentIds?.Count > 0 still appends "AND (...)" with no leading space, which depends on the preceding text ending in ")" or a space. The rename must not disturb that concatenation. The lowercasing in the user-rename method and the case-folded dictionary keys stay as they are; only their comments change wording.

The same word shows up in sibling data-access classes. ListPositionPelrimexOfAssignedEmployees, ListAssignedPositionPelrimexForMultipleManagers, ListPositionPelrimexUsingShiftPlan, ListAssignedShiftPlansByPelrimex, GetEmployeeAvailabilityInTimeRange and ListDayResultsForPositionsInInterval all take or return pelrimex-named lists, and they get the same treatment in the same pass. One place needs care: the Dapper query that uses DataHelper.GetParameterName("userPelrimex"). The parameter name in the SQL text must match the property name on the anonymous parameter object. If that call becomes "userIds", the object passed to Dapper probably needs its member renamed too, or the list will not be bound. I need to check that spot explicitly.

Because public method names change, every caller across the solution has to be updated, including interfaces, service layers and any mocks or fakes that implement these data-access contracts. Renaming the optional parameter departmentPelrimex matters for callers that pass it by name. Those compile errors will point to each site, but reflection-based or string-based references would not. A search for "Pelrimex" across the whole repository, not just the C# files, should come back empty afterwards.

For tests, the goal is to show that nothing changed beyond the names. Existing tests for these methods should pass once their references are renamed. Where coverage is thin, I would want assertions that ListBrukersByIdsOrAll with an empty list returns all non-system users, and that with ids it returns only those users. ListPositionsInLists with a department filter should still produce valid SQL. The multiple-managers query should still bind the user id list correctly under the new parameter name.